When a focused window has no _NET_WM_PID property, for example a Mono WinForms form, the keypad cannot tell which process owns it, so no per-program sequence set is chosen. Such windows should map to their owning process like any other, and a test should cover this.

The test for GetSettingByProcess sets up a rule for "xterm" → "work" and another rule whose process name is hard-coded as "mono" → "other". It then only focuses xterm windows. The "mono" name assumes how the test runner shows up, which breaks if the host process has a different name. So I use Process.GetCurrentProcess().ProcessName, which matches whatever process the test itself runs in.

To pin down the missing-PID case, the test opens a WinForms Form in-process, focuses it with "xdotool windowfocus --sync" on form.Handle, and waits via TestFiles.WaitFor until GetSettingByProcess reports a change. It closes the form and asserts the set is "other", which is the rule for the current process. The detection code still needs a look to confirm it has a fallback for windows without _NET_WM_PID. This needs a System.Windows.Forms using.